The formation code is hard to read because names say the wrong thing. A constant named for squire auto-slot dead zones actually serves as the minimum squared length of a flat direction everywhere. Other constants are reused for unrelated numbers: a facing cosine also sets the front-rank width fraction, and a topple threshold also floors a movement force. Several local variables have misleading names, and the assembly motor is tuned with five unexplained numbers. I want names that match what each value means, so that later tuning cannot silently change unrelated behaviour. Gameplay must stay exactly the same.

Today the constant `SquireAutoSlotDeadZone` (0.100) does two jobs. Its own summary admits that it is really the smallest squared length a normalized flat direction can have, so it only rejects zero vectors. It guards facings in the change detection, in the view initialisation, in slot rebuilding, in the rotation of offsets, in `SetFacing`, in the facing query, in the per-step facing update and in the slot-plane fallback. `ApplyMovementForce` also uses it as a plain force-magnitude threshold. `MembershipFacingCosine` (0.72) is the facing cosine passed to `BuildComponents`, and it is also multiplied by `layout.Width` to get the minimum squire front-rank count. `VacancyMinimumUpDot` (0.45) is the topple test, and it also serves as the floor of the substitute horizontal force.

The trouble is coupling. If someone retunes the squire dead zone, the topple angle or the membership cosine, they also change a force threshold, a clamp floor or the rank rule, and nothing warns them. I plan to rename the direction constant to `MinDirectionSqrMagnitude`, since every direction check is that concept, and drop the extra sentences from the three doc comments. The three coincidental uses become literals in place: `.1f` for the `horizontal` threshold, `.45f` for the clamp floor, and `0.72f` in the front-count formula. Each already has a comment nearby that gives its meaning. I could add three more named constants instead, but for single-use values that sit next to an explanatory comment, literals make the independence plain and keep the constants block from growing.

The five positional numbers passed to `Testudo.FormationAssemblyMotor.TryGetAcceleration` are a different case. They are tuning for the motor, so they belong to the motor and should be referenced by name: `ArrivalRadius`, `MaxVelocityCorrection`, `MaxAcceleration`, `PositionGain` and `VelocityDamping`, in that argument order. For behaviour to stay the same, those members have to hold .28, 2.75, 8, 2.4 and 6.5 respectively. I need to confirm that on the motor side, and check that the order matches its parameter list.

The local renames fix names that mislead. In the facing average, `roster` holds a direction, so it becomes `facing`. `squireConvergenceReady` only records `IsStockSquire`, so it becomes `squire`, matching the same variable in the suppression method. `confirmedReserved` is true exactly when a seat is free (never known, or owner confirmed dead), and `Reserved` is computed from its negation, so `confirmedFree` is the honest name. `gridVelocity` is `hanger.GetPointVelocity(position)`, a body's point velocity, so it becomes `bodyVelocity`. In `SuppressAutoCasualtyRefillPropulsion`, `hostileGroup` and `hostileBody` are just the unit's formation and body. That clashes with the separate `hostile` flag, so they become `group` and `body`. The single-use `sourceUnits` and `raw` temporaries can be inlined.

Edge cases are mostly about not changing anything. The `horizontal` check compares a magnitude, not a squared length, so it must not use the direction constant even though the value is the same. The comparisons keep their exact strictness: `<` where the code falls back, `>` where it accepts. In the second block of the suppression method, `group` and `body` are reused as out variables. That is fine because both are declared once at the top. Inlining `CurrentDeploymentUnits` means it is read once, inside the foreach header, just as before. Other files get similar renames, such as the drag threshold and aggregate id counter, but they are independent of this one.

Tests should show that behaviour is identical. The front-rank minimum should still be `max(2, ceil(width*0.72))`. A near-zero incoming force should still produce a substitute clamped to 0.45–1.1, giving 0.7 for a move force of 2 and 0.45 with no move. Zero facings should still fall back to world forward. Seat reservation should still reserve only known, dead, unconfirmed seats. The assembly motor should produce the same acceleration for a fixed input as it did with the old literals.